When a saved JSON string fails to decode, Restore still calls the registered restore callbacks. They then unpack stale data from the previous dictionary as if it were the newly loaded save. A failed restore should leave application objects untouched, so corrupt saves cannot quietly apply old state.

Right now RestoreDictionaryFromJSON logs the string and decodes it with Procurios.Public.JSON.JsonDecode. If the result is null it returns false and keeps the existing dictionary. Restore ignores that return value and invokes RestoreState whenever a handler is registered. A bad or truncated save therefore makes every restorer read whatever the dictionary held before, which looks like a successful load of the wrong data. The comment above the null check even records this behaviour.

The smallest fix is to have Restore call RestoreState only when RestoreDictionaryFromJSON returns true. I'm folding that into the existing null check rather than clearing the dictionary on failure. Clearing would still run the restorers, now against empty data, and it would throw away state the caller may want to keep. I'm also updating the comment to describe the new behaviour. Restore still returns void, so callers get no signal that the restore failed. Whether any caller needs one is probably worth a look. A test should feed invalid JSON and assert that a registered RestoreState handler is not invoked and the prior dictionary contents survive. It should also confirm that valid JSON still triggers the handler exactly once.